The payment module has grown cluttered with casts, temporaries and assignments that do nothing, which makes the tender and alert logic hard to read. Tidy this noise up with no change in behaviour. In particular, RRN, Due Bill and Coupon tenders on the payment page must still suppress the unrecorded-payment prompt.

The check that sets RestrictUnrecordedAlert casts PreviousSelectedTender.Model to IExtension three times, once for each UniqueName comparison. That turns a short condition into a wall of parentheses. The result is true only on the payment page with a previous tender whose UniqueName matches "RRN", "Due Bill" or "Coupon", ignoring case. The cast looks redundant: the declared type of Model probably already exposes UniqueName. Before I drop it, I need to confirm that UniqueName is not an explicit interface implementation that a plain member access would miss or resolve differently. If Model is null, the cast version and the direct access both throw on the dereference, so that edge case behaves the same either way.

I am making the same kind of cleanup in the related payment files. There I drop the IPaymentExtension cast before BuildNew, the ViewModelBase cast on the null base argument, and the IDeliveryAddress and IShortcut casts. I also remove the throwaway InternalException construction, the unused pattern variable and the dead finalResult assignments. I am not rewriting the condition any further, for example into a set lookup, because this work is readability only. A test should confirm that RestrictUnrecordedAlert is true for each of the three names in any casing. It should also confirm the flag is false for other tenders, off the payment page, and when there is no previous tender.